The device detector's state machine can be driven from several threads at once. The attempt timer fires on a timer thread, while connection-end, recognition and not-supported notifications probably arrive from other callbacks. Today these paths read and replace the current state with no coordination. Two transitions can interleave, a state's finish handler can run twice or be skipped, and a handler can read the parameters of a state that has just been replaced. Transitions should happen one at a time, with each handler acting on a consistent current state, so detection results are reliable.

Right now `Change` calls `OnFinished` on the current `State`, assigns the new state, sets its `Param` and calls `Change(this)` on it. None of that is guarded. The callers `OnAttemptTimeout`, the unexpected-end-of-connection handler, `OnRecognised` and `OnNotSupported` each read `State.Param` first and then call `Change`. `OnRecognised` also writes `DeviceInfo` onto that shared `Param` before moving to `DetectedState`. Because the timer callback (`AttemptExpired` leads to `OnAttemptTimeout`) runs on another thread, a timeout can race a recognition. One path may read `State.Param` while the other is swapping `State`, or both may call `OnFinished` on the same state.

I'll add a private readonly lock object and take it inside `Change` around the whole finish/assign/enter sequence. Locking only in `Change` is not enough. Each caller's read of `State.Param` (and, in `OnRecognised`, the write to `DeviceInfo`) has to happen under the same lock as the transition, or the param it hands on could belong to a state that has already been replaced. So each handler also wraps its read-then-change in the lock. `OnAttemptTimeout` also puts `StopAttemptTimer` inside it. C# `lock` is reentrant, so calling `Change` while already holding the lock is fine. A per-method lock or an interlocked swap of `State` would not cover these read-then-change sequences.

The main risk is deadlock. `OnFinished` and `State.Change(this)` now run under the lock. If a state's entry code waits on another thread that itself needs this lock, it will hang. Synchronous re-entry on the same thread is fine. Someone should check whether `StopAttemptTimer` waits for a running timer callback, since that callback takes the lock. A test should fire the timeout and a recognition at the same moment. It should then assert that `OnFinished` runs exactly once per state and that the final state's `Param` carries the recognised `DeviceInfo`.